The benchmark view ranks every test as though a higher score is better. For timed tests like Agility and Acceleration, the fastest athlete ends up ranked last and gets the lowest percentile. Timed tests should rank the lowest time first, and their percentile should count the athletes the player beat.

Right now Benchmark in the view model sets Rank to one plus the number of combine scores strictly greater than the player's. It sets PerccentileCollege to the share of scores strictly below the player's. Both assume a higher number is better. That is wrong for timed tests, where a smaller value is the better result. I'll flag a test as timed by its property name, test[0] being "Agility" or "Acceleration", and flip both comparisons for those tests. I'm not adding a per-test direction table, because only these two tests are timed.

Ties keep their current meaning: an equal time neither pushes the rank down nor counts toward the percentile. The average stays direction-free. In the existing test I'll enter 4.9 for "Agility." and check that row 6 shows rank 1 and 50%. That pins down both the flipped rank and the flipped percentile against the seeded data.